When a new application certificate is installed on a running server, whether pushed through ServerConfiguration or installed on the device, the listeners and endpoint descriptions keep presenting the old one. New channels should present the new certificate, and channels already open should stay untouched.

This class keeps the list of TcpServiceHost objects in m_hosts, and each one returns the endpoints it serves when it opens. Nothing lets a caller swap the certificate afterwards. The listener settings hold the certificate reference taken at start, and the endpoint descriptions carry its raw bytes, so a changed certificate never reaches new channels or GetEndpoints. The server side is about to subscribe to the certificate manager's changes and needs one call that fans out to every host and returns the refreshed endpoints. It will assign those to ServerEndpoints.

I add UpdateServerCertificate here. It loops over m_hosts, collects what each host's own UpdateServerCertificate returns, and gives back the combined array. Each host replaces its settings' certificate and description copies rather than mutating the descriptions in place, so open channels keep what they have. The test should push a CA-signed certificate over a SecurityAdmin session and check that a new channel presents it.